DataServices is one large class in a single file that is hard to navigate and review. It should be splittable across several source files without changing behaviour. The data layer's using lists also carry namespaces nothing uses anymore and should be trimmed.

Today DataServices is declared as a plain public class implementing IDisposable. Its whole body therefore has to live in one file. It holds the cache bookkeeping around Systeme_TableCloseUpdate and ReloadAll, plus the other data services the AppLayer needs. To let its members be spread over separate files, the simplest move is to mark the class partial. That leaves its public surface, base interface and behaviour exactly as they are. Building a separate helper or wrapper instead would change call sites for no gain. Every other part of the class must then also be declared partial, with no conflicting accessibility and in the same namespace, SynoVex.Welnolia.Refonte.DataLayer.

While here, I drop the unused imports DataContracts.Data.Acteur and SynoVex.Utility.Exceptions. I am doing the same clean-up across sibling service files. A few of those files switch to `using static` or to qualified names such as Constants.TitreForme, which shows some names were resolving only by accident. One thing still needs a check: that nothing in the moved code relies on a dropped namespace. The real test is a clean build, with existing DataServices tests still passing unchanged.